The generated web service proxies in Welririx.CRM.WebServices raise their async completion events (LoadCompleted, UpdateCompleted, Load1Completed, LoadSlimCompleted, GetLastResultCompleted and the rest) by checking the event for null and then invoking it as a second read. Completion callbacks can run on a different thread from the code that subscribes and unsubscribes. If the last handler is removed between the check and the call, the proxy throws a NullReferenceException. We want each completion callback to raise its event reliably even while subscribers come and go concurrently, and this should hold consistently across all the proxy classes.

Each On…OperationCompleted method in this proxy follows the same shape. It calls base.Validate(), tests whether the event field is non-null, casts the argument to InvokeCompletedEventArgs, and then raises the event through this.LoadCompleted(...) or the equivalent for that operation. The event field is read twice, once for the test and once for the call. These callbacks are the completion path for InvokeAsync, so they probably run on whatever thread the async machinery chooses. The subscriber's thread can meanwhile be doing += or -= on the same event.

The risk is the classic check-then-act race. If another thread removes the only handler after the null test passes but before the invocation, the second read sees null and the callback throws. The exception would surface on a thread the caller does not control. The consumer would then lose the completion outcome entirely, including any Error or Cancelled state it was meant to inspect. It doesn't matter that this is rare. A sporadic crash in a completion path is very hard to diagnose.

The fix I want is to read the field once into a local delegate of the event's own type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then test and invoke that local. Delegates are immutable, so the local holds a stable invocation list. Add and remove create new delegates rather than mutating the one I captured. The null-conditional invoke form would express the same thing more tersely, but it depends on the compiler's language version. The proxies are written in an older, very explicit style. An explicit local with a typed declaration matches the surrounding code and works regardless of language level. I keep everything else as it is: the Validate call before raising, the cast, and passing Results, Error, Cancelled and UserState through unchanged. The existing comments about result layout and routing still apply and stay in place.

There is one edge case I'm accepting on purpose. A handler that was unsubscribed just before the event fires may still be called once, because it was in the captured list. That is the standard trade-off for this pattern, and handlers should tolerate it. Handlers added after the capture won't see this particular completion, which is also normal. This change does not address whether Validate itself is safe to call from the completion thread. I'm leaving that behavior alone.

This same pattern repeats in every completion method of this proxy: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also appears in the sibling proxy classes in the same namespace, some of which call this.Validate() instead of base.Validate(). I should apply the identical transformation everywhere so the classes stay uniform. I also need to search the project for any other event raised with the double-read form that I might miss.

For testing, a deterministic race is hard to reproduce. A stress test is the practical option. Repeatedly complete async operations while another thread subscribes and unsubscribes the completion handler in a tight loop, and assert that no NullReferenceException escapes the callback. A simpler functional test should still pin down that a subscribed handler receives exactly one event whose Results, Error, Cancelled and UserState match what InvokeAsync produced. It should also check that with no subscriber the callback completes quietly.